The family group sheet report's enum member is still called RelationshipReport_A_Family_Group_Sheet. That name ties the report to the relationship group and a letter position in the menu. It should have a plain, stable name so other code can refer to it directly. The displayed title, the menu grouping and the resource-string mapping must all behave exactly as they do now.

In this model file, the family group sheet appears in three places. It is the target when the resource string RelationshipReportsResource.RelationshipReport_A_Family_Group_Sheet is converted to a ChartReportType. It is the source when a ChartReportType is converted back to that same resource string. And it is one of the case labels in the switch that probably assigns the Relationship group, alongside RelationshipReport_F_Family_View, RelationshipReport_B_Kinship and RelationshipReport_C_Marriage. I'm renaming the member to ChartReportType.FamilyGroupSheet and pointing all three uses at the new name.

I'm not renaming the resource key. The user-visible text and the lookup string stay as they are, so only the enum identifier moves. The enum declaration lives elsewhere and changes with this. Every other reference to the old member across the project needs a search, especially any place that persists the enum by name in settings or saved reports. Those would break on load, whereas persisting by numeric value would not.

A test should check three things. The resource string converts to FamilyGroupSheet and back to the same string. FamilyGroupSheet still falls into the same group as the other relationship reports.